In the main menu scene setup, the load-out competition badge has two owners. MainMenu shows and hides it by fading its colour's alpha, but the competition-mode toggle also enables and disables the same renderer. The badge should stay active for MainMenu's fade, and the load-out panel should still have a mode-driven marker that tests can check.

Right now `CompetitionIconLoadOut` is built under the load-out panel with a `MeshRenderer` and `CompetitionInfo`. I then attach a `CompetitionMode` with `ModeSelect = true` to the same game object. `CompetitionMode` probably switches that renderer on and off as competition is selected, while MainMenu drives the badge by its colour's alpha, so the two fight. Parenting the badge under `loadOut` probably also ties its active state to the panel. I'll split them. The badge MainMenu references moves under `gui` and carries only the renderer and `CompetitionInfo`, so it stays active and is controlled purely by alpha. A separate "CompetitionMark" object under `loadOut` takes the `CompetitionMode` with `ModeSelect` set. I could instead make `CompetitionMode` skip this one renderer, but that would add a special case to a shared component.

The menu tests currently assert on `menu.CompetitionIconLoadOut.enabled`. That no longer reflects the mode toggle, so they should look up "Panel_LoadOut/CompetitionMark" and check that its renderer is enabled after choosing a competition and disabled after going back and picking pass and play.